When a debtor's statement holds lines whose tax amounts differ in form, one whole and one with a fraction, the synced statement lines on the web store should carry each amount exactly as it is, for example 120 and 27.5. The fractional amount must come through unchanged, and the whole one must not pick up decimals it doesn't have.

The seeded company's history lines all have whole tax amounts, so nothing yet checks how a fractional TaxAmt travels into the store's DebtorStatementLines. My guess is that the amount passes through a conversion or format picked from the first rows it sees. If so, a value like 27.5 next to 120 could be rounded, truncated or padded; I still need to confirm where that happens before I fix it. The fix belongs in the code that builds the statement line values, not in the store.

A test should seed the company and set BAG01's TaxAmt to 27.5. It should then create the store and sync. Finally it should assert the dblTaxAmount attributes, ordered as strings, are exactly "120" and "27.5". That pins both sides: no lost fraction and no added trailing zeros. I'll also have the example program print the store's statement lines so the amounts can be checked there.